The property-page wrapper classes in the jalbeVia namespace expose the COM property-page members Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile as separate get_/set_ methods. C# callers cannot use them as properties, and the classes do not cleanly satisfy the esriFramework property-page interfaces, which expect properties. They should expose these as ordinary C# properties with the same access (read/write, read-only or write-only) and the same marshalling. The COM behaviour must not change, and the wrappers should read naturally from C#. This applies to both classes in this file and to the matching wrappers elsewhere.

Each of the two classes here declares its COM surface as extern InternalCall members. The property-like parts are split into single methods: get_Title and set_Title, get_Priority and set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Marshalling sits on those methods. The BStr string has MarshalAs on the return or the parameter, and the page site is marshalled as Interface. To C# these are just methods whose names happen to start with get_ or set_. The compiler will not bind them to property members that the esriFramework interfaces declare, and a caller has to write get_Title() instead of Title.

The cause is that C# only lets a real property declaration implement an interface property. A method that merely carries the accessor's name does not count. Another wrapper tries to work around this by marking those methods SpecialName. I don't want to copy that, because it leaves callers with method syntax and still relies on the compiler treating hand-named methods as accessors. The cleaner fix is to declare real extern properties and keep the InternalCall attribute on each accessor. The marshalling moves onto the accessors: return-side MarshalAs goes on the getter with return:, and In plus MarshalAs go on the setter's implicit value parameter with param:. That way the metadata for the parameter and return value stays the same.

Access has to match what existed. Title and Priority become get/set properties. Width, Height and HelpFile get only a getter, and PageSite only a setter, because the old code had only set_PageSite. IsPageDirty is the awkward one. The class probably also has a void IsPageDirty() method belonging to another interface; a comment in a sibling wrapper describes exactly that pair. A public property of the same name would clash with it. So I implement it explicitly as esriFramework.IComPropertyPage2.IsPageDirty. That makes the bool result reachable only through that interface, and any caller that used get_IsPageDirty() on the class has to cast first. get_HelpContextID takes a controlID argument, and C# has no parameterized named properties, so it stays a method.

Member order changes a little. Priority's getter and setter become one property, and Title's getter now comes before its setter. In these classes COM calls go through the interface, not the class's member order, so I expect this to be harmless, but it is worth a quick check. Both classes in this file have the same block and need the same edit. I can't find anything that makes the second class different.

Other places need the same treatment so the wrappers stay consistent. These include the wrapper that uses MethodCodeType.Runtime on every accessor, the one with the SpecialName comment that needs rewording, and the one whose IsPageDirty comment mentions get_IsPageDirty and should refer to the property instead. Any code that calls get_Title(), set_Priority(...) or similar on these classes has to switch to property syntax. A search of the project for the old names still needs to be done.

A test should check through reflection that each class exposes Title and Priority with both accessors, Width, Height and HelpFile as getter-only, and PageSite as setter-only. It should confirm the BStr and Interface marshalling attributes sit on the right return value or parameter. It should also check that IsPageDirty resolves only through IComPropertyPage2, and that get_HelpContextID is still a method. A round trip on a live page that sets and then reads Title and Priority would confirm the accessors reach the same COM slots as before.